The terminal library cannot be built in a reduced form. Every build pulls in the SSH shell and tunnel code, which depends on the SSH client, and the GDI screen model, which depends on the terminal controls. Someone who only wants the core terminal logic has to carry or stub those dependencies. Each of these parts should build only when its feature is enabled.

Right now this file compiles everything unconditionally. That includes the SSH shell (SshConfig, c_cj), the SSH tunnel code (SshTunnel, c_e), and the screen wrapper that buffers printable characters in _pending. It also includes the abstract GDI drawing surface c_g. The SSH pieces need SshClient and the screen pieces need the terminal controls, so a build without those dependencies fails. I'll wrap the shell namespace block and the tunnel block in TERMINAL_SSH. I'll wrap the screen model through the end of c_g in TERMINAL_SCREEN, with a short comment above the tunnel and screen blocks saying what they build with. SshConnectionState stays outside the guards.

I'm using conditional symbols rather than splitting the code into separate files because the parts sit in one file already. Guards keep the change small. The same pattern goes into the settings class: GetColors takes a TerminalPalette, so it goes under TERMINAL_SCREEN, and the column size check goes under TERMINAL_EMULATOR. Some of the code outside the guards may still reference c_cj, c_e or c_cn, and that needs a look. A test should build once with each symbol undefined and once with all of them defined, and confirm that both compile.